In the generated XAML type info for the Windows Phone data visualization library, the comments on the Title and Legend type cases name them as living in the Charting sub-namespace. They actually sit directly under WinRTXamlToolkit.Controls.DataVisualization. The labels should match the real type names so that anyone reading or debugging the type map is not misled.

The type lookup switch labels each case with a comment giving the full type name. Case 21 creates a XamlUserType for Title with ContentControl as its base, activated by Activate_21_Title. Case 33 creates one for Legend with HeaderedItemsControl as its base, activated by Activate_33_Legend. Both comments still say WinRTXamlToolkit.Controls.DataVisualization.Charting, which is probably left over from an earlier namespace layout. The Title and Legend types themselves are declared directly in WinRTXamlToolkit.Controls.DataVisualization, so the comments no longer agree with the types they describe.

The fix is to update the two comments. The case numbers, activators, base types and member registration stay exactly as they are, so runtime behaviour does not change. I would still check the type-name table that the index lookup reads from, to confirm it already uses the shorter names. If it still carried the Charting form, resolution of these types would be broken, and that would call for a real fix rather than a comment edit. Because only comments change, there is nothing new for a test to cover. At most, an existing test that resolves Title and Legend by full name should keep passing.